The ATA pass-through queries in PassThrough build their commands from the bare opcodes 0xA1 and 0x85 typed inline. A reader cannot tell which SCSI command each byte is. Give these opcodes meaningful names, shared with the rest of the Linux ACS code, without changing what gets sent to the device.

Today the 28-bit query sets operationCode to 0xA1 and the 48-bit path ("SCSI pass through 48-bit") sets it to 0x85. These are the ATA PASS-THROUGH(12) and ATA PASS-THROUGH(16) opcodes, but only someone who knows the SAT spec can tell. The plan is to point both at named constants on CyriLio.Platforms.linux.Acs, SCSI_OPCODE_ATA_PT12 and SCSI_OPCODE_ATA_PT16, rather than add private constants inside PassThrough. That way other code building these CDBs can share one definition. Those constants probably need adding or checking in that class, which is outside this file.

The byte values must not change. PT12 has to be 0xA1 and PT16 has to be 0x85, and the constants have to be byte-typed, or at least compile-time constants that fit in a byte, so the assignments still compile. The rest of each CDB assembly stays as it is. A useful test asserts the two constant values and that the built CDBs keep opcode byte 0 unchanged for both the 28-bit and 48-bit paths.